Opening a raw file picked on Linux/Mono fails. Its path uses '/', and the raw cache filename step only handles '\'. Raw files with either separator should go through the cache into the same folder, and the end-to-end test should use a path the way a user picks it.

The raw-cache test, RawGoesThroughTheCache, builds its raw path as dir + "\\Pics\\a.nef". It passes under Mono only because MONO_IOMAP=all maps the backslashes. A real file chooser there hands back '/' paths. GetRawCacheFilename finds the parent folder with LastIndexOf("\\"). On such a path that returns -1, and Remove throws, as its own comment warns. So the test hides the exact case users hit.

I am making the parent-folder lookup accept both separators, so "/pics/Trip/a.nef" yields Trip just as the backslash form does. The drive-root case still ends in ':' and gets no subfolder. I'm adding that slash case to the cache-filename unit test. In this test I build the raw path with Path.Combine, so it carries the system's separator. The cache path itself is still assembled with '\', so MONO_IOMAP=all is still needed, and I reword the comment to say so.